After a restart, the arcade beer meter camera no longer fills as far as it did in the first round. Its maximum height keeps shrinking with each new round on screens that are not 3:4. The scaled maximum should be the same every round, e.g. 0.6 for a configured 0.8 on a 1080x1920 screen.

In OnStart, ArcadeBeerParticleCameraHandler multiplies mMaxRectHeight by the ratio of the screen's aspect to mfDefaultAspectRatio and writes the result back into the same field. The first round gives the intended value. OnStart probably runs again for every new round, including after a restart, though I still need to confirm that path. Each run then scales the value that was already scaled, so on a 1080x1920 screen 0.8 becomes 0.6 and then 0.45, and the meter stops short.

I will record the inspector value once in Awake, in a new field, and always scale from that recorded value in OnStart. I am not using a "scaled already" flag. Scaling from the recorded value keeps OnStart free to reread Screen.width and Screen.height each round, and the result stays correct if the aspect changes. I should check whether any other code writes mMaxRectHeight, because OnStart will overwrite it. A test should play a round, restart, and play again. It should assert that the camera rect height matches the first round and that mMaxRectHeight stays at 0.6.